The extension client's liveness check is unreliable. IsAlive reports the link as alive whenever the probe call throws, so callers cannot detect a dead channel. Separately, the five-minute watchdog timer keeps firing for the whole life of the instance, even after the client is closed or aborted. Any failed probe should report the link as not alive, and the watchdog should stop once the client is closed.

IsAlive seeds its local isAlive with true and only overwrites it when the service answers. Every catch clause falls through and returns that seed, so a faulted or dead channel reads as healthy. The fix is to flip the default to false. A successful call still returns the service's own answer, and any swallowed exception then yields false. The comments next to the declaration and the return need updating to match, and the catch ordering stays as it is. I need to check callers of IsAlive that treated false as rare. They may start reconnecting or tearing down where they used to carry on, which is the point, but they should be reviewed.

The watchdog is a timer started in the constructor that calls ProcessSessionTick every five minutes. Nothing ever stops it. I could override Close and Abort to dispose it, but both paths end in CommunicationState.Closed. So the simplest fix is for the tick handler to check State first, dispose _watchDog when the state is Closed, and return before probing. The class summary should say the timer runs until the client is closed. One edge case is that the timer can fire again, at most once, after closing before it notices. A test should pin down two things: a probe that throws makes IsAlive return false, and a tick on a closed client disposes the timer without probing.